Unit spawning and drop items assign Unity layers as bare numbers (8, 10, 16, 13), so nobody reading the code can tell which layer is meant. These assignments should refer to players, monsters, daemons and drops by meaningful names, without changing any runtime behavior.

In MilitaryBornSync, the spawn switch on EUnitType sets character.layer directly. Players and virtual players get 8, monsters in the non-special else branch get 10, and pets, which are tagged "Daemon", get 16. DropState.Awake sets its own gameObject.layer to 13. These numbers must match the project's layer setup, and nothing in the code says what they stand for. The tags nearby ("Player", "Daemon") hint at the meaning, but the monster and drop cases have no hint at all.

I'll route these assignments through named fields on a shared Layers class (player, monster, daemon, drop). That keeps one source of truth without hardcoding layer-name strings. It also avoids a LayerMask.NameToLayer lookup on every spawn, which would fail quietly if a layer name were mistyped. Each constant has to hold exactly the number it replaces, because physics and raycast masks probably still depend on those indices. A check should confirm that spawned players, monsters, pets and drops end up on the same layer numbers as before. Other raw layer numbers elsewhere in the project probably still need a look.